The readings screen only offers X-Reading and Z-Reading. Store staff also need the other terminal reports, such as hourly, daily, department, VAT/non-VAT and senior/PWD sales, and cashier and terminal accountability. They should be able to pick one for a date range, preview it on screen, or print it in several copies. When a range has no sales, the screen should say so.

The enums file currently holds enums like PrintFormat but nothing that lists the terminal reports. The readings form has only X-Reading and Z-Reading buttons, so there is no way to choose among the other reports. I want one enum of report kinds, with each report's printed title in a Description attribute, rather than keeping a string list in the form. The form can then bind its combo box to Enum.GetValues and hand the chosen value straight to the report service, and the title stays next to the value it belongs to. The member names keep their existing casing, including NONVatSales and SeniorPWDSales, since other code probably refers to them by name.

Beyond the enum, the form needs date pickers, hour range, copy count, a preview box and Print/Preview buttons. A print routine has to draw either the hourly layout (time, Count, AC, Amount) or the named layout (name, Count, Amount, %amt). A test should choose DailySales and print, then choose DepartmentSales and preview. It should check that a PDF was written, that the preview image is set and that Receipt.jpg exists. With an empty date range, it should check that "No Transactions" is logged.